In this class, the code that subscribes to and unsubscribes from primary site-view changes and the method that raises SiteViewUpdated use opaque local names like b0 and a0. The event invocation also has a redundant cast of a ClusterGid parameter back to ClusterGid. This makes the code harder to read and review than it needs to be. I want these locals given meaningful names and the needless cast dropped, with no change in behaviour.

Right now the constructor builds a SiteViewGid with SiteViewGid.CreatePrimary(m_clusterId) into a local called b0. It then adds OnSiteViewChanged_ to m_siteViewM.SiteViewChanged under that key. DisposeManaged_ repeats the same pattern to remove the handler before calling Module1.DisposeSiteView. raise_SiteViewUpdated copies SiteViewUpdated_ into a0, null-checks it, and invokes it with (ClusterGid) value0, although value0 is already a ClusterGid. None of this is wrong. The names just tell the reader nothing, and the cast suggests a conversion that doesn't exist.

I'll rename b0 to primaryViewId in both places, since it is the id of the primary site view, and a0 to handler. I'll also pass value0 straight through. The copy-then-null-check pattern in raise_SiteViewUpdated stays, because copying the delegate to a local before the check is deliberate: the local can't become null between the check and the call. I'm keeping the explicit reassignment form for the SiteViewChanged indexer rather than switching to += or -=. I haven't checked how that indexer's setter behaves, and a pure rename shouldn't touch semantics. The comment in DisposeManaged_ about the missing null check describes existing behaviour, and I'm leaving it as is.

No other file needs to change, because all the renamed identifiers are locals. Existing tests that subscribe, dispose and check that SiteViewUpdated fires with the right ClusterGid should pass unchanged. There is nothing new to test beyond that.